Tidy two spots in the generic road-data container class without changing behaviour. In the XML reading method, a temporary flag adds nothing. The MAT export loop names its variable as if every item were a traffic section, which misleads readers since the container holds any item type.

In the XML reading path, the method copies XMLReader.IsEmptyElement into a local bool named IsEmpty and then branches on it. That is the only use of the local, so I can test the reader property directly. The behaviour stays the same: an empty container element still just advances the reader and returns. In the MAT writer, the loop over m_Items calls each element TrafficSection, but the type is the generic V. The comment above it even uses bridge sections as the example, so the name is misleading. I'm renaming it to Item. Each WriteMAT result is still appended in enumeration order.

Both edits are cosmetic. Neither local escapes its scope, so nothing else in the class needs to change. No new test is needed beyond the existing round-trip checks. Those should confirm that an empty element is still skipped and that the MAT output keeps the concatenated values in order.